Cancelling an update of a game that is already installed wipes the whole installation and reports the game as missing. A cancelled update should leave the existing game files in place and return the launcher to idle. Only a cancelled fresh install should clean up its partial files.

Right now, when the download is cancelled, the catch block sees `session.Cancelled` and always calls `Distribution.Uninstall(root)` and returns "missing". That is correct when `root` was null or didn't exist and we just created it for a new install. It is wrong when the folder was already there and we were only updating it, because the user loses a working game just by pressing cancel. The code already branches on `root == null || !Directory.Exists(root)` before the transfer. So I'll capture that as a `fresh` flag and reuse it in the catch. That is cleaner than re-checking the directory there, since by then the install has created the folder.

For a cancelled non-fresh run I return "idle" and touch nothing. Non-cancel errors still rethrow as before. The test should install a game, publish new content, then pause and cancel an update. It should assert that the launcher reports "idle" and that the original file content is still on disk.